The document-type enum on the rendition detail object is spelled Tipo_Dot, which looks like a typo for "document type". It should read correctly, so the TIPODOC property's type name makes sense to anyone reading or using it. Stored values must not change.

Today the nested enum is named Tipo_Dot, with members Factura = 0, Boleta = 1 and Vale = 3. Both the backing field fTIPODOC and the public TIPODOC property use it. The name is a misspelling of the document-type abbreviation. I'm renaming the enum itself, not adding an alias, because a second name would keep the typo in place. It's the same cleanup I'm doing for ENC_ENTREGAS, where the enum named TitleOfCourtesy becomes ResultadoEntrega.

The doc comment says values are stored as integers and that 2 is skipped, so I keep the explicit assignments exactly as they are. Renumbering would corrupt existing rows. The property name TIPODOC and the SetPropertyValue key stay unchanged. Persistence should therefore be unaffected, although I still need to check whether anything stores the enum type name, such as model differences or layout files. Every reference to CON_RENDICION_DET.Tipo_Dot in other code needs updating, probably including tests. A test should confirm that Vale still round-trips as 3.